The SQL Server test classes name their methods and describe themselves in their summary comments with prefixes such as L35, L36, L37 and L38. These labels carry no meaning for anyone reading the test list or a failure report. They come from some external numbering that the code does not explain. The test names and the class summaries should describe only what is being exercised, for example notable units, GCM sites, IPTV channels and technician assignments. Test output should then read clearly, and nobody has to keep an unexplained numbering scheme in sync when tests are added or moved.

Each test method in this class starts with an "Lnn_" label. The notable-unit theories, the modified-time fact, the sites test, the IPTV test and the technician-assignment test carry L35, L36, L37 and L38. The summary comment at the top of the class lists the same labels next to the areas they cover. The rest of each name already says what the test checks, such as notable_units_1_2_newest_first_within_the_last_days, so the prefix adds nothing a reader can use. It is also the first part of the method name that xUnit shows when it groups or reports failures. Sibling SQL test classes use the same convention with other numbers: L18–L20 for users and companies, L21–L24 for messages and dashboards, and L39–L41 for Rens and search. The cleanup should cover all of them together, not leave this file as the odd one out.

I thought about keeping the numbers and explaining them somewhere. Nothing in the code defines what they refer to, though. Keeping them means every new test needs a number chosen by a rule nobody can look up. Dropping them is simpler. The descriptive part of each name is enough on its own and already unique within the class, because each test had a distinct suffix after its prefix.

This is a rename only. The [Theory] and [InlineData] attributes stay as they are, and so do the bodies, the fixture, and every call to the db methods. The summary keeps its wording and simply loses the labels: CCF notable units 1-4, GCM sites and site users, IPTV channels, technician assignments. Anything that selects tests by name, such as a filter in a build script or a run configuration matching "L35", would stop matching. That probably needs a look across the project before I go ahead, because a filter that no longer matches could quietly run nothing.

No new test is needed, since behaviour does not change. What I should confirm is that the suite still finds the same set of tests under their new names. Each theory should still expand into its two InlineData cases: 1 and 2 for the first, 3 and 4 for the second. No two methods in a class should end up with the same name after the prefix goes. In this file the remaining names are all distinct, and the same check applies to the sibling classes.